On the hunter boss leaderboard, rows ranked below the top three do not respond when tapped, so players can't open those entries the way they can the medal rows. Every row should respond to a tap, whatever its rank and whether or not it has a medal image.

ItemLeaderBoardView switches on the row's rank while setting up the medal. For ranks 2 and 3 it returns early when MedalImage is null. For any other rank it hides MedalImage if there is one, then returns. That return leaves the whole init method, not just the switch. So whatever comes after the switch, probably where the click callback passed to InitForHunterBoss is stored, never runs for an ordinary row that has a medal image. The row then ignores MeOnclick. The fix is to use break in both places, so the medal handling still ends there but the rest of the setup always runs. Guarding the later code some other way would keep this fragile control flow. I'll check that nothing after the switch assumes a medal was shown.

The test builds a row through game.View<ItemLeaderBoardView>() and initialises it for the hunter boss with rank 4 and a callback that records the row it receives. It then calls MeOnclick and asserts that the same row instance comes back. This covers the default branch, probably with a MedalImage present, which is the case the early return broke.